Clicking Log In a second time while a sign-in is still running ends up logging the user in twice, once for each click. The earlier, superseded attempt should be dropped, so that only the latest click produces a log in and its result is shown.

The DoWork handler for the sign-in worker sets e.Result to TestConnectionFailed, NoApplicationUser or Success and then returns. It never looks at CancellationPending. I infer that a newer click on Log In calls CancelAsync on the running worker. Even so, the old worker finishes normally, and its completion handler still reports the result and logs in. A double click therefore yields two log ins. What this file shows is only the handler ignoring the flag; the click-to-CancelAsync path and the completed handler still need a look.

Stopping the long calls such as TestPulsePlatformConnection or GetApplicationUser partway through is not practical, since they block. Instead I set e.Cancel from CancellationPending at the two exits: the early return on a failed connection test, and the end of the method. The completed event then sees Cancelled and should skip the result, assuming it checks that. I must confirm WorkerSupportsCancellation is enabled and that the completed handler honours Cancelled. A test should click twice in one post, wait for a log in, pause, and assert exactly one log in for the address.